Parts of the level-control tests lock in behaviour we don't want to commit to. One case checks that winning at a higher difficulty raises "level{n}" and "highestLevel" to specific values. Another checks which inspector message field each killer type maps to in the game-over text. Narrow the win test to the invariant we actually care about: a win never lowers the saved level or the highest level, and the result and mission-complete prefs are still written. Drop the message-mapping check, so the suite guards what matters and leaves room to change the rest.

Right now `Win_RaisesButNeverLowersTheSavedLevelAndHighestLevel` is a theory with two rows. The first saves level3 at 3 and highestLevel at 5, plays at 1, and expects both to stay put. The second saves 1 and 2, plays at 4, and expects level3 to become 4 but highestLevel to become 3. That second row pins the exact raising arithmetic. Why highestLevel ends at 3 and not 4 is unclear from the test alone, and that is the kind of detail I don't want the suite to freeze. The `SetGameOverText` theory reads eight inspector fields by name through `Host.Get<string>` and compares them to `gameOverTextMessage`, which ties the test to those serialized field names and to the type-to-message table.

I'll turn the win test into a single fact that keeps only the non-lowering row. It loads the TouchGameObject condition at difficulty 1 with level3 = 3 and highestLevel = 5, steps once, sets `touchToWinComplete`, and waits for the summary. Then it asserts level3 stays 3, highestLevel stays 5, lastLevelResult is 1 and newMissionComplete is 1. The existing comment about "highestLevel" only rising still fits, so it can stay. I'll delete the game-over-text theory outright rather than cut it to one case, because any single row would still depend on the field names.

The same pruning is happening in the other suites. The key-reset-on-death test goes, the grenade shrapnel theory shrinks to the count-of-one case, and the `CameraController` assertion comes out of the player weapon test. The remaining win fact must still check all four prefs, so that the result and mission-complete bookkeeping stays covered.